The item cells and slots that load icon textures and refresh labels use cryptic local names like `t1`, `l`, and even `text` for a texture. That makes them hard to read and easy to misread. Give these locals descriptive, consistent names across the auction, equipment and item-slot UI code, and change no behavior.

In AuctionHouseItemCell, the icon loader builds a path from `resourcePath` and the item's Icon, loads it with `Resources.Load<Texture2D>` into `t1`, and logs and continues if it is null. Otherwise it assigns the texture to `itemIcon.mainTexture`. The widget refresh loop casts each widget to UILabel into `l` and calls `ProcessText` when the cast succeeds. The same icon-loading pattern repeats in GeneralEquipmentItemCell and EquipmentItemSlot, and the label loop repeats only in GeneralEquipmentItemCell. CreateAuctionView calls its texture `text`, which suggests a string. I'll use `tex` for textures and `label` for labels everywhere so the sibling classes read the same.

This is a pure rename, scoped to local variables. I need to check that `tex` and `label` don't shadow or clash with fields or other locals in those methods. A field named `label` in any of these classes would change resolution. The null checks, `continue`/`yield break`, and the stale-item guard in EquipmentItemSlot stay as they are. The existing UI behavior is the test: icons still load or log, and labels still reprocess.